The header-click handler for the list grid, which exists so that sorting by column header works on Mono, does not reliably build or run. Probably a member or imported name called `Type` is being used instead of the framework's type. The Mono runtime check should always use the framework's `Type` lookup, so header clicks behave the same on Mono and Windows.

`DVList_ColumnHeaderMouseClick` exists because Mono raises only `ColumnHeaderMouseClick` for a header click, while Windows also raises `CellClick` with row -1. When `Type.GetType("Mono.Runtime")` returns something, it forwards to `DVList_CellClick` with a new `DataGridViewCellEventArgs` for that column and row -1. Inside this form, the bare name `Type` is probably ambiguous or bound to something else, such as a form member, a property, or an imported namespace or enum with that name. The call then either fails to compile or does not reach `System.Type.GetType`.

The narrowest fix is to write `System.Type` in full at this one call. I prefer that to renaming whatever else is called `Type`, because that rename could spread through other code. The logic stays the same: on Windows the check returns Nothing and nothing is forwarded, so there is no double handling. I should still search the form for other bare `Type.` uses that may have the same problem. A check should confirm the project builds and that a header click sorts exactly once on both runtimes.